The crew listing still checks for an empty specialist on a building role and a crew member against the genome data's own specialist enum. Crew specialist types are moving to a single shared enum that now includes a "no specialist" value. This listing must compare against that enum so it keeps compiling and shows the right specialist and vacancy prompts.

Right now the internal crew listing tests two things against GenomeData.SpecialistType.None. The first is crewMemberInRole.crewSpecialistType, which picks the human-crew branch. The second is specialistTypeRequired, which picks the "locked, add specialist" prompt. The project is consolidating specialist types into CrewSpecialistType, and that enum now gains a None member. The new skill list and pie chart inventories already key on crewSpecialistType with that type. Because these fields now probably carry CrewSpecialistType, comparing them to the old nested enum would no longer compile. So the fix is to compare against CrewSpecialistType.None. I don't want to add casts or keep both enums alive, since the point is one source of truth.

The localisation lookup uses "_" plus ToString() on the value, so nothing changes there as long as the member names stay the same. Generalist, Scientist, Engineer and Explorer keep their names. None is appended last, which shifts no existing ordinal. However, existing BinaryFormatter saves that stored the old enum still need a look. Other users of GenomeData.SpecialistType probably need the same switch. A test should check that a role with no specialist gets the vacant-room or module prompt, and that one requiring an Engineer shows the localised "_Engineer" text.